Every touch control in the kiosk library rounds its panel corners with the literal 0.2 typed into each rounded-rectangle call. This covers product comparison columns, category and subcategory tiles, title bars, page labels and text boxes. The rounding is part of the look, yet no one place controls it. A theme or a different screen size can't change it without editing every drawing call, and the copies can drift apart. The rounding amount should be a single style setting that every control shares. The default result should match what is drawn today.

Right now the comparison control's render path calls Art.FillRoundRectangle with a literal 0.2f for several shapes. These are the column border (both selected and unselected), the label strip at the top of each column, the image well (white when there is an image, MenuBrush when there is none), and the border of the empty branch. Colours and margins for these shapes already come from Teltevex.Client.TouchGUI.Style: GetForeBrush, MenuBrush, GetLabelBrush and DefaultMargin. Only the corner rounding is hard-coded. The same 0.2 turns up in the other touch controls too: textbox-with-button panels, category and subcategory grids, title rectangles and "Page x of y" labels. Some of them also use it for DrawRoundRectangle outlines.

The fix that fits the existing pattern is a DefaultRoundingAmount member on the Style class, next to DefaultMargin and DefaultBarHeight. Every call that now passes 0.2 would reference it instead. I considered a file-level constant or a default parameter on Art.FillRoundRectangle. A file-level constant would still scatter the value, one copy per control. A default parameter would bury a style decision inside the drawing helper, and it would silently cover Fill but not Draw unless I added it to both. Style is already the place the controls look for appearance, so the value belongs there. It should be seeded with 0.2f so nothing changes visually by default. This file refers to Style by its full namespace, so I'll write Teltevex.Client.TouchGUI.Style.DefaultRoundingAmount in the same way. The other controls use the short Style name.

The substitution has to cover every FillRoundRectangle and DrawRoundRectangle call that used 0.2 in the touch controls, including the outline calls on text boxes. Otherwise fills and borders could end up with mismatched corners once someone changes the value. I should also search the wider project for other 0.2 rounding literals. I'll leave alone the unrelated 0.65 text-height factors and the 50- and 40-pixel thresholds. The type of DefaultRoundingAmount has to match the float parameter FillRoundRectangle takes. Whether it is a const or a settable static depends on whether themes should be able to override it at runtime. A settable static seems more useful.

A test should render one of these controls with the default style and check that it matches the current output, which shows the default stays at 0.2. It should then change DefaultRoundingAmount and confirm that the panel fills and the text-box outlines both follow the new value.